When any player puts on or takes off a title, the bag panel reloads its whole titles page, even when the change is another player's. It should react only to the local player's own changes and update just the title that moved, keeping the worn list and the titles page accurate without needless refreshes.

Right now OnActAchiveChange calls GUIManager.BagPanel.refreshAchiveData() whenever an s2c_cur_archive_change arrives and the bag panel exists. It never checks msg.iid, so a title swap by someone else nearby redraws the local player's titles page. It also discards oldachid and newachid and reloads everything. I'll guard on PlayController.Instance being non-null and msg.iid matching PlayController.Instance.IID. Then I'll apply the delta: deactivate oldachid when it is above zero, activate newachid when it is above zero. That handles a pure put-on, a pure take-off and a swap.

The bag panel needs DeactiveAchive and ActiveAchive methods that update the worn list and the titles page per entry. These go in the other file, probably replacing or sitting beside refreshAchiveData. A test should check four things: a message for a different iid leaves the panel untouched; a swap deactivates the old id before activating the new one; a zero id is skipped; and nothing throws when the bag panel or the player controller is null.